Enemies built on WanderingEnemy change direction right after spawning instead of first heading the way they were placed. The timer-driven turner flips at once, and the walker seems to turn back before it ever reaches the wall it faces, so it hits the far ledge first. That makes patrols in a level look wrong and hard to design around. Each enemy should keep its starting direction until its first turn is actually due: the walker should reach the wall first, and the turner should hold its heading until its first timer runs out.

Right now WanderingEnemy.Start starts the IdleWait coroutine and works out distToGround, but it never sets up the turn delay. ResetTurnDelay only runs once a turn has already happened, so the first countdown probably begins at zero. The turner then treats its timer as already expired and reverses on the first frame. The walker likely hits the same check, which would explain it heading off to the ledge near x -6 before it ever reaches the wall near x 4.5. The current test just records that behaviour: it expects the turner to be MovingLeft early and the walker to reach the ledge first.

The fix is to call ResetTurnDelay in Start. I could instead give the field a default value where it is declared, but that would copy whatever rule ResetTurnDelay uses to pick a delay, whether that comes from inspector values or a random range. Calling the method keeps one source of truth. I'm placing the call after StartCoroutine(IdleWait()), so I still need to check whether IdleWait reads the delay before its first yield. Start is virtual, so any subclass that overrides it without calling base.Start will still start with no delay. Those overrides need a look.

The test expectations flip to match the new behaviour. At the first check the turner should be MovingRight with forward.x above 0.9. Within 4 seconds the walker should turn MovingLeft with x between 2.8 and 3.2, which is at the wall. Within 6 more seconds it should turn MovingRight with x between -5.4 and -4.9, which is at the ledge. By the end the turner should be MovingLeft with forward.x below -0.9. The check that no "Error" messages are logged should still pass.